When the converter locates a call to a named method in a line of code, callers cannot get the generic type argument list written between the name and the parentheses, such as "<int>" in "Get<int>()". They need that text to convert generic calls correctly, with no argument list reported as an empty string.

Today the three-argument-plus-out overload of _g3344 searches for methodName as a whole word. It steps over a closing angle bracket found by Brackets.FindClosingAngle after the name and returns the match index once the next non-space character is '('. What it hands back through the out parameter is afterMethodName, the position just past the name and any type arguments. Callers that want the type arguments themselves would have to cut them out of the text again. So I am changing the out parameter to a string, typeArguments, holding the substring from the '<' through its closing '>', or "" when the call has none.

One edge case is a word match that has angle brackets but no following '('. I must clear typeArguments before the loop tries the next occurrence, so that a later plain call does not report stale text. When nothing matches at all, the method returns -1 with typeArguments still "". The three-argument overload passes a discard, so it compiles unchanged. Any callers elsewhere that used the old integer position need a look and probably an update. A test should cover "Get<int>()", a plain "Get()", and a line where "Get<T>" without parentheses comes before a real "Get()" call.